Code that fills or rearranges object collections cannot treat a collection as a container in its own right. It has to special-case DbObjectCollection instead of clearing or inserting children through the common container contract. Table and materialized-view indexes have no typed collection. Reading columns or indexes by position or name returns plain objects that callers must cast every time. Collections should act as containers, and typed access to indexes and columns should be available.

DbObjectCollection derives from ArrayList and implements IDbObjectCollection. It holds an owner of type IContainerObject, but it does not implement that interface itself. That means generic code that works on containers, such as clearing a parent's children or inserting a child at a position, cannot be handed a collection directly. I want DbObjectCollection to also implement IContainerObject. ClearChildren and InsertChild can be explicit implementations that forward to ArrayList's Clear and Insert. Keeping them explicit avoids adding new public names to a class that already exposes the ArrayList surface. I should check whether IContainerObject has other members that the collection does not already satisfy. If it does, this will not compile until they are added too.

For typing I am adding a DbIndexCollection. Its name is fixed to "Indexes" and its ItemType is set to "Index". It gets a new int indexer that casts to DbIndex. DbColumnCollection gets new int and string indexers returning DbColumn. The int indexer also gets a setter, so it has to stay assignable. These indexers hide the base ones rather than override them. Code that reaches them through the ArrayList or interface type still gets object, which is fine. The casts will throw if a foreign item ends up in the list. Before adding the string indexer, I need to confirm that a base string indexer exists on DbObjectCollection. Tests should cover the following. Casting a collection to IContainerObject and calling ClearChildren should empty it. InsertChild should place an item at the given index. The typed indexers should return the stored DbColumn or DbIndex. A new DbIndexCollection should report "Index" as its ItemType.